The recompiled function files no longer build cleanly against the current memory and CPU-timing helpers. Many call sites pass guest addresses to Write32, Read32 and SequentialSaving as native-sized integers. Elsewhere they use argument names or literal types that do not match the helper signatures, and some files import namespaces that are probably no longer needed. I want every generated function file to compile against the current helper signatures, treating guest addresses as plain 32-bit values, with no change to emulated behaviour: the same addresses are read and written, and the same cycles are charged.

In the MoltresScreenFlash1/2/3 routines, every call to Write32, Read32 or SequentialSaving wraps its address in a native-sized cast. This covers the stack pushes in the prologues, the local-slot stores at ctx.R13 and ctx.R13 + 4U, and the register and PC pops at exit. The guest is a 32-bit machine, and the values being cast are already uint expressions (temp, temp+4U, ctx.R13 + 4U) or a ulong that was loaded from ctx.R13. The native-sized cast adds nothing. It also stops matching once the memory helpers take a uint address, because nuint does not convert implicitly to uint, so the calls fail to resolve.

The related call sites in other generated files show the same mismatch from different angles. ROMFetch, SequentialSaving, Word and Read8 are called with named arguments whose names differ from file to file (wcycles/iseq/n/s/wss in one, size/sCycles/nCycles in another, adr versus address). The literal counts 5u, 3u and 4u are passed where an int count is probably expected. One ROMFetch call passes an int fetchCount where the parameter is probably uint. I think the best fix is to line every call up with the one real signature: positional arguments, uint addresses, and the count type the helper actually declares. Adding overloads to accept nuint, or aliasing parameter names, would only keep the inconsistency alive in generated code that should be uniform.

In this file the fix is mechanical. Every nuint cast on an address becomes a uint cast. I also drop the using static imports of LibRecomp.Intrinsics and LibRecomp.SIMD, which nothing in these functions appears to reference. I still need to confirm that those imports are really unused everywhere in the file, and not only in the visible functions, before removing them. The other usings stay.

The semantics are worth checking carefully even though the change looks cosmetic. In the prologue and epilogue blocks, temp+4U, temp+8U and temp+12U are computed in uint and wrap the same way before and after the cast. The PC pop reads through _t_858, _t_880 and _t_897, which are ulong but are assigned straight from ctx.R13. An explicit uint cast on them therefore loses nothing. _new_sp is still computed in ulong and cast back to uint as it is now. The fallback values passed to Read32, such as 0x47004700U, 0U and 0x01ED01EDU, and to Word, 0x43024302U, are unchanged. The cycle accounting is also untouched: ROMFetch, JumpCycles and the SequentialSaving counts 4, 3 and 2.

Many more generated files probably carry the same native-sized casts and named-argument calls, so I need to sweep the whole set of recompiled functions, not only the ones I happen to touch. Whatever emits these files should also be checked, so that it stops producing the old forms on the next regeneration.

The first test is simply that the project compiles. Beyond that, a test should run one of these routines, for example MoltresScreenFlash3, from a known SP. It should confirm that R4 and LR land at SP-8 and SP-4, that the stack-passed argument is written at the final SP, and that R13 ends up back where it started with the same cycle total as before. A second case with SP near the top of the 32-bit range would show that temp+offset arithmetic still wraps in 32 bits rather than reaching an address above 4 GB.